Property-change notifications across the Optfile and Optfile48 DOM classes use inconsistent action names. Examples are DisabledSpecify, CommandDescriptionChanged, eAction_SETDESCRIPTION and eDescriptionSet. In this block class, LongBlock even reports as a reorder. Observers need one predictable action per property so they can react correctly to what actually changed.

In this Optfile48 block class, the Disabled, Description and LongBlock setters always notify, even when the value is unchanged. Each one sends an oddly named action. Disabled sends DisabledSpecify and Description sends DescriptionSpecify. LongBlock sends ReorderSpecify, which is misleading: a listener filtering on reorder actions would probably treat a LongBlock toggle as a reorder, and a listener watching LongBlock has nothing to match. The other DOM classes have the same problem with their own naming schemes, and one structure class shares its Description action with domTable.

I am changing each setter to send an action named after its property: Disabled, Description and LongBlock. This matches the scheme I am applying in the command, structure, parameter and block classes. I am not adding per-class prefixes, because the context already identifies the source. The setters keep their current behaviour of always notifying. The eAction enum needs the new members, and every observer switching on the old names must be updated. A test should set each property and check that the action received matches the property, with LongBlock in particular no longer reporting as a reorder.